After the schema and entity container lookups are built, the EDMX loader finishes complex types and entity types through one opaque `FixModel` step. It runs in both the normal path and the fallback path that reports duplicate names. It is hard to tell what this step does for each kind of type. I want the per-type member indexing to be explicit and separate for complex types and entity types in both paths. It must still run after the schema lookups.

Today both branches end by calling `schema.ComplexTypes.ForEach(FixModel)` and `schema.EntityTypes.ForEach(FixModel)`. The normal branch builds lookups with `ToDictionary`. The catch branch rebuilds them with `DictionaryExtensions.ToUniqueDictionary` and labels each index, such as "Index_EntitySets_Name". One name covers two different jobs, and each call turns a method group into a new delegate. I want each kind of type to get its own named member-indexing step, held on a shared `DelegateCache.Instance` so the delegates are not recreated on every load. The steps should probably be split further by path. The normal path indexes complex-type members by name and entity-type members by key. The fallback path probably needs variants that report duplicate member names the way the schema-level fallback reports duplicate set names. I still need to check that the two pairs build the same lookups when the data is clean. I should not assume that.

The ordering must stay the same: member indexing runs only after `EntitySetLookup` and the association set lookups exist, because it may read them. I will keep the comment about this, worded for the new steps. Other callers of `FixModel` need a look before anything is removed. Tests should load a clean model and check that member lookups are filled for both kinds of type. They should also force the fallback path with a duplicate name and check that member indexing still runs there, or reports the duplicate.